Each test class carries its own reflection helpers for the same work: pressing a toolbar button, reading a private field, calling a private handler. In the vendedores tests the toolbar click goes through a different route than in the other suites. I want every test to press toolbar buttons the same way, through one shared place, so a fix there reaches every suite and failures show the real exception.

Right now VendedoresTests has a private Clic that looks up toolBar1 through ventana.Controls and invokes ToolBar's non-public OnButtonClick, so the click goes through the event. Another suite does the same job differently: it finds the field and calls the form's own toolBar1_ButtonClick. That is two paths for one action. Neither of these reflection calls unwraps TargetInvocationException, so a failure inside a handler comes back wrapped and is harder to read. The shared Ayuda class is where these helpers go now, and its Boton is the same form-handler path the other suite uses, so I'm deleting Clic and calling Ayuda.Boton(ventana, 1) at both save points.

Ayuda.Llamar walks up the base types, so a handler declared on a base form is still found. It also rethrows the inner exception, so a failing save shows the real error. The assertions stay as they are. A first save of number 3 must store "Ana Lopez" with M_Error[5] in txtStatus. A second save of the same number must rename the row to "Ana Perez" with M_Error[4]. That pins down that the handler updates rather than inserts. I still need to confirm that toolBar1 is a field on this form.